The average deaths per mission a level reports comes out too high. It divides total deaths by maxUnlockMission, but that value counts from zero, so one mission too few is counted. When only the first mission is unlocked, it reports 0 even though deaths exist. It should divide by the real number of missions played.

Right now GetAverageDeathsPerMission divides levelsProData[level].totalDeath by maxUnlockMission and returns 0 when that field is zero. maxUnlockMission is a zero-based index, so the divisor is short by one. With 7 deaths and maxUnlockMission 3, four missions have really been played and the result should be 1, but the code gives 2. A level whose first mission is the only one unlocked hits the zero guard and reports 0, however many deaths it has. GetTotalMissionsPlayed already turns the index into a count. I'll use it both for the guard and for the divisor, so the two count missions the same way. I won't add my own +1 here.

Integer truncation stays as it is, and the zero-divisor case still returns 0. I'll rewrite the doc comment to say maxUnlockMission counts from zero and to give the corrected example. A test should check that 7 deaths with maxUnlockMission 3 gives 1. It should also check that deaths recorded at maxUnlockMission 0 are no longer hidden, if GetTotalMissionsPlayed returns 1 in that case. That behaviour still needs a look.